In the first scene, a sawblade over a unit strikes it twice per pass. The unit's root collider and its hitbox child each count as a target. Also, raising the shield never gives a perfect guard, though it should: a guard raised just before a hit should cost half the MP.

Right now the player's root carries a Hitbox so casts can read it from the Rigidbody2D that a hit names. The root also keeps its own CircleCollider2D, which is only the movement shape for TopdownRigidbody. A query that collects colliders meets both the root collider and the hitbox child, so the same unit comes back twice. Turning the root collider off is the narrow fix: movement probably doesn't rely on that collider being enabled, and I'd rather not dedupe in every trap and query. The test prefab needs the same treatment.

The perfect guard needs a window on PlayerAvatar. I'm setting perfectGuardTime to 0.1 s here, so a hit landing within it blocks for half the MP. The panel test that checks the shield range after raising the guard has to step past that window. New tests should check two things. A hit one frame after raising the guard costs 5 of 10 MP. A stationary sawblade hits a monster exactly once per pass: three passes, 30 damage.